During the first-run guide, step 1 moves to step 2 whenever a music command returns a result. This happens even when no song is found and the music window never opens. The guide then counts down on a window that isn't there. Step 2 should begin only once a song actually goes to the player.

Right now RecCallBack bumps stepCount from 1 to 2 whenever sr.Service is "music". That covers a "播放稻香" that ends with the "没有找到" reply and returns null before any song is played. The step is tied to the recognition service, not to whether the music window really opens. The fix is to stop counting step 1 in RecCallBack. Instead, Play advances it at the point where a song is handed to the player: when isMusic, isFristOpen and stepCount is 1, just before service.PlaySong, after the not-found early return. The step 4→5 transition stays in RecCallBack, because any result counts there. Video commands never advance step 1.

The existing guide test needs to pin the new behaviour. With no media info stubbed, "播放稻香" must leave stepCount at 1. After answers["GetMediaInfo"] returns a SongInfo titled 稻香, the same command must move it to 2. The 4→5 check stays as it is. I'll rename the test to describe the new trigger.